Running a diagnostic test from the Tests tab gives the user little to go on. The prompts a test raises, such as asking the operator to block the door, are not reliably shown, and the test's result never reaches the status text. The Maintenance tab also seems to leave out tests the provider offers, such as "Probe Cleaner". Running a test should show its prompts, wait for the answers, and show each test's result by name. The UI tests should cover this end to end on the simulator so that a later regression in the prompts or results is caught.

The existing UI test checks that the Tests tab lists as many tests as the provider returns from `GetAvailableTests(app.Controller)`. It then ticks the first test, moves between tabs and checks that the tick survives, and adds an entry on the Maintenance tab. Nothing here runs a test. Both tabs now fetch their lists with the second argument false, so the count in this test must use the same call, or it compares two different lists. With that flag the Maintenance list should include "Probe Cleaner", and I want an assertion that pins it down.

The new test ticks "Motor Stall Test" by name rather than by position, clicks Run, and answers every message box through the harness hook that `app.Answer` probably provides. Prompts whose text starts with "Block door" or "Stop blocking" get "Yes". Everything else gets "OK", which covers the controller's own prompts that now reach the test tabs while tests run. Prompts come in on background threads, so I record them in a concurrent dictionary.

The simulator never stalls, so the test fails by its own rule. The tab appends each result as name plus result, which lets me wait for `labelStatus` to end with "Motor Stall Test Failed". The timeout is 300000 ms because the test is slow. The assertion message is the current label text, so a timeout shows where things stopped.

Cleanup goes in a finally block: the answer hook goes back to always "OK" and the tick is cleared, so later tests in the class don't run the stall test or get "Yes" answers. After that the test asserts that both door prompts, "Block door. Press OK to Continue." and "Stop blocking door. Press OK to Continue.", were seen. It also asserts that `RunningTests` goes false within 10000 ms, so the provider is idle before the next test starts. The provider-level test covers the related abort fix, which stops the list from ending twice.